TroopViewComponent has redundant explicit casts like `(bool)this` in its liveness checks, and they clutter the code. The same style cleanup is happening in other files. I want these casts gone so the code reads naturally, with the destroyed-object checks behaving exactly as before.

In ShowSpeechBubble and PostSoundEvent the guard is written as `(bool)this`. Since `this` is a Unity object, the cast just invokes the implicit bool operator. That operator returns false once the GameObject has been destroyed. Using the object directly in the `if` calls the same operator, so dropping the cast leaves the meaning unchanged. The comment in ShowSpeechBubble says the trigger can fire after the troop is gone. For that reason I must not remove the check. The Unity-overloaded truthiness is the point of the guard.

The rest of each condition stays the same. In ShowSpeechBubble that means the Entity, IsRemoved, Alive and activeSpeechBubble checks. In PostSoundEvent it is the BattleSetup/feature-flag logic. Other files get the same treatment: `(bool)` on components, a redundant `(int)` on CeilToInt, and `(object)` casts on a comparison. That last one is the case I'd look at more closely, because it probably changes from reference comparison to the type's equality operator. Behaviour is otherwise unchanged, so a test would only confirm that no bubble or sound is posted after the component is destroyed.